On Android, a single horizontal swipe on a GestureFrame can fire the swipe-left or swipe-right callback twice: once when the swipe is recognized and again when the finger lifts. Screens that navigate or change state on swipe then act twice, for example by skipping a page. Each physical swipe should report exactly one left or right event, however it is detected.

The renderer has two routes to a swipe. HandleOnSwipeLeft and HandleOnSwipeRight are event handlers that call OnSwipeLeft or OnSwipeRight on the GestureFrame, and they are probably wired to a gesture listener. Separately, the touch handler tracks the drag from Down through Move. On Up, if mTracking is set, it compares mLastMoveX against SWIPE_THRESHOLD and calls the same element methods. Nothing ties the two routes together, so a fling that the listener reports and that also travels past the threshold gets reported by both.

I want a per-gesture flag instead of dropping one route, because the listener and the drag tracking probably fire under different conditions (velocity versus distance). Each can catch swipes the other misses. I'll reset the flag on Down and set it in both handlers. On Up, the threshold checks run only if it is still clear. If the listener fires after Up, the flag doesn't help, so I need to check the order of dispatch. A test should confirm that one fast swipe over the threshold gives one callback, and that a slow drag past the threshold with no fling still gives one.